The Sí/No question box (frmPregunta) is kept as a separate form beside the plain message box (frmMensaje). It has its own label, picture and buttons, and the two forms share icon and layout helpers. Every change to how messages look or fit their text has to be made in both places, and they can drift apart. The question box should simply be the message box with the question picture and an extra No button. Sí, Enter and closing the window must keep working as before, so both dialogs look and size themselves the same way.

Today frmPregunta calls its own InitializeComponent. It sets the title and text, takes its picture from the shared frmMensaje.Icono(2), and lays out cmdSi and cmdNo through the shared frmMensaje.Acomoda. frmMensaje uses the same two helpers for its single cmdAceptar. The duplication exists only because the question form is not a message box. So I make frmPregunta inherit frmMensaje and call MyBase.New(Mensaje, 2, Titulo). That gives the question icon, the text placement and the form fitting in one place. Once nothing else uses Icono and Acomoda, I fold them back into the frmMensaje constructor. I prefer this to keeping the helpers and two designer layouts, because the helpers only paper over the duplication.

The inherited cmdAceptar becomes Sí: I relabel it "&Sí" and shift it left by 60. I create cmdNo in code just to its right, with the same font and size, and make it the CancelButton. Boton still picks which button Enter presses. The Sí handler now only sets bRespuesta and no longer closes the form. That relies on frmMensaje's own cmdAceptar_Click, which probably closes it; I need to check that handler. No just closes, and bRespuesta already starts as False, so closing the window still means No. frmPregunta's designer partial has to go, since the form no longer builds its own controls. For the derived Handles clause to work, cmdAceptar must be accessible to the subclass and declared WithEvents.

The UI tests find the Sí button by control name, so Part027Tests must press "cmdAceptar" instead of "cmdSi". A test should confirm three things: Sí yields bRespuesta True, and No or closing yields False; the form closes in both cases; and the text read from lblMensaje is unchanged.